After a gamepad button is released, the game keeps treating it as held. The held state of the A, B, X and Y buttons carries over from earlier polls on both controller one and controller two. A button that is no longer down should stop reading as held at the next poll, so held-button actions stop when the player lets go.

Each of the two gamepad input classes has a GetInput method. It begins by zeroing the per-frame fields: the pressed flags, dpad, horizontal, vertical, turn, rise and AnyPressed. It also sets id to -1. The held fields adown, bdown, xdown and ydown are never reset there. They are probably only ever set to 1 further down when a button reads as down, so once set they stay at 1 forever. The fix is to zero those four held fields in a new line right after the existing reset line at the top of both GetInput methods. That way they start each poll at 0, just like the pressed flags.

The reset has to go in both classes, because the second controller is a separate copy of the same logic on gamepad index 1. A test should set GamePadInput.xdown and GamePadInput2.bdown to 1 and call each GetInput. It should then check that both are 0. That only holds if no pad reports those buttons as down during the test. With no pad present, GetInput still resets the fields, because the reset runs before the IsGamepadAvailable check.